The scene-building helpers that produce an empty reference and a set of blank named sprites are copied into several scene builders, and some builders reach into another builder's copy. Each should exist once, in one shared place that every scene builder can use, so the copies cannot drift apart.

Today the None<T> helper exists twice. One copy is public, and other scenes call it as DungeonScene.None. The second copy is private and has a slightly different doc comment. The Sprites helper, which makes count blank sprites named "name 0", "name 1" and so on, is also written out twice as private statics. Both helpers work the same way everywhere. None creates an inactive holder with Object, adds the component, and queues the holder for destruction so the scene's reference filling skips it. The duplication is the only problem, along with the awkward coupling of one scene calling another scene's helper.

I am moving both helpers into the shared helper class in namespace Host that already has the button and Text builders. I am making them public there and keeping their bodies unchanged. Then I delete every copy and change callers from DungeonScene.None to plain None. That plain call only compiles if those scene classes resolve unqualified calls into the shared class, probably through inheritance like their existing calls to Object and Add, and that still needs a check. A test should confirm that a field set with None reads as null after the first frame.